The lucky draw screen misbehaves after the connection drops and returns. Each time connectivity changes, every lucky draw view model ever created reloads, even when its page is long gone. Each reload appends the same draws to the list again, so duplicates pile up. If the spin-wheel prize request throws, for example on a network failure, nothing catches the exception and the screen stays stuck in Loading. A reconnect should refresh only the page that is currently shown and replace its list. A failed spin-wheel load should end in the Error state.

Today the LuckyDrawViewModel constructor sets CurrentState to Loading, attaches Connectivity_ConnectivityChanged to the static Connectivity.ConnectivityChanged event and starts GetData without awaiting it. GetData runs GetSpinData and GetDrawData together and awaits them through Task.WhenAll. The handler is never detached. A static event holds a reference to every instance, so no view model is ever released, and each one keeps reacting to connectivity changes after its page has been left. I assume the handler calls GetData, since that is what a reload would use; I'll confirm it.

That leak explains two of the symptoms. GetDrawData adds each item from the response to Categories and never clears the collection, so every reload shows the same draws again. The third symptom is separate. GetSpinData makes its API call without a try block, while GetDrawData does catch its own failures. A thrown request therefore faults WhenAll, and because the constructor discards the task, the exception goes unobserved. CurrentState is left at the Loading value GetSpinData set at its start.

I could detach the handler in a finalizer or use a weak event, but the finalizer would never run while the static event still holds the instance. The lifetime that matters here is the page's visibility, not the object's. So I'll give the view model public Subscribe and UnSubscribe methods that attach and detach the handler. The page will call them when it appears and when it disappears. The constructor still starts the first load, so the initial fetch does not depend on the page appearing. I'll also update the class summary: reloads now happen only while the page is shown.

For the duplicates, I'll clear Categories just before the new items are added, inside the successful-response branch. A failed reload then leaves the old list in place rather than emptying it. That seems the kinder result, and it matches the comment I'll put there. In GetSpinData I'll wrap the request and both branches in a try block and catch Exception by setting CurrentState to Error. The existing non-OK path, which shows the "No Internet" alert and pops all popups, stays as it is, just moved inside the try. A side effect is that a failure inside DisplayAlert or PopAllPopupAsync also lands in Error, which is acceptable. The comment in GetData should then say that both loads catch their own exceptions.

The main edge case is the pairing of calls. C# lets the same handler be attached more than once, so if the page calls Subscribe twice without UnSubscribe in between, each change would trigger two reloads. The page's appearing and disappearing hooks need to stay balanced. Detaching a handler that was never attached is harmless. The page code that calls these methods has to change alongside this. The other view models are getting the same treatment of catching request failures, so this keeps them consistent.

A test should pin down three things. Firing two reloads through GetDrawData should leave Categories with exactly one copy of each returned item. After UnSubscribe, a connectivity change should not start a load. A GetSpinData call whose API client throws should finish with CurrentState set to Error and no exception reaching the awaiting caller.